In the UI test helper that watches for newly opened forms and drives them, an exception thrown by a form's handler leaves that dialog open. The test then hangs waiting on it. Instead, such a failure should close the form and make the test fail with the handler's original exception.

The helper runs a timer every 100 ms that looks for forms not yet in `handled`. It records each form's text in `seen`. For a MessageBoxForm it sets the `answer` or closes the form. Otherwise it closes the form or hands it to `handle` through `form.BeginInvoke(handle, form)`. If `handle` throws inside that posted callback, the exception escapes into the message loop and the modal form never closes. `action()` probably stays blocked on the dialog indefinitely, or the exception surfaces somewhere unrelated.

I'll wrap the invocation in a lambda that catches the exception. It keeps only the first one through `failed ?? ex` and then closes the form so `action()` can return. After the timer is disposed, I rethrow with ExceptionDispatchInfo so the original stack trace is kept. Throwing from inside the callback would not unblock anything. A test should run a handler that throws and check that the helper returns promptly and rethrows that same exception.